When the boss music volume is set below full, the pre-game track never stops after the game starts. It keeps playing under the boss music indefinitely. It should stop once the active variant has faded up to the configured music volume, just as it does at full volume.

In the boss audio controller, the pre-game track is stopped only when a variant is active and that variant's volume has reached at least 1f. The variants fade up to musicVolume, so if musicVolume is below 1, the variant volume never reaches 1 and preGame.Stop() is never called. The check should compare against musicVolume, since that is the level the fade actually targets. I keep the >= so the behaviour at full volume stays the same, and so that a fade landing exactly on the target still counts. I also update the comment to say "up to musicVolume".

The test spawns the controller from the boss audio prefab and sets musicVolume to 0.5. It runs a second, starts the game, and runs sixteen more seconds. It then asserts three things: the intro is done, variant 0 sits at exactly 0.5, and preGame is no longer playing. The exact-volume assertion also checks that the fade stops at musicVolume and does not overshoot it.